The test suite has gaps. The test classes touch the user profile at the same time as each other and can run in parallel, which makes them unreliable. Some assertions on exceptions are loose and accept any exception type. No test confirms that a rejected action query, such as dropping an unknown table, is reported as a failure. The wanted outcome is tests that run in a stable order, check exception types exactly, and cover how rejected requests are handled.

The library tests call CFichierText, AccesBD and the format classes directly inside a Poste, which prepares a working folder and the profile. Other test classes also use Poste and the shared user settings. xUnit runs classes in parallel by default, so two classes can change the same profile or user.config at once. I want BibliothequeTests in the same "Profil" collection as ExportTests, DemarrageTests and ImportTests so they run one after another. I still need to check that a matching collection definition exists, or whether the name alone is enough. I prefer that to turning off parallelism for the whole assembly.

In the separator-file test, the "Fichier vide" case is checked with Assert.ThrowsAny<Exception>. Any subclass would pass, even an unrelated failure from the query. Since the message is also asserted, the code probably throws a plain Exception on purpose. Assert.Throws<Exception> pins the exact type and fails if some other error comes up first. The ArgumentException check just before it already uses an exact type.

I am also adding a small fact: in a fresh Poste, new AccesBD().doREQ_ACT("DROP TABLE Inconnue") should return false. It should not throw, and it should not report success. That ties down the contract callers rely on, that a rejected action comes back as false. If doREQ_ACT shows a message box when it fails, I may need to wrap the call in Dialogues the way the other tests do. I will check that.